Merging a language-strings file with a new entry in add mode breaks the entry. The row that is added to the local database does not keep its own stringid; it gets a renumbered key. A second merge of the same file then adds the row again. New rows should keep their own key, so that merging the same file repeatedly adds each new string exactly once and only updates it on later runs.

When MergeLocalTable finds no target row for a key and canadd is set, it does not copy the key. It walks a running counter, addedrecords, up from 1 with a DataView sorted on the key column, and uses the first integer above the counter that the target lacks. That number goes into the key column, and every other column is copied from the source row. For an integer key this only renumbers the row. For a string key such as stringid, the row loses its identity: TeamName_105 is stored under a number. The next merge then fails to find TeamName_105, so it adds the row again. The row was only added because its key is missing from the target, so that key is already free. The simplest fix is to copy the key like any other column. With that, the counter and the sorted DataView have no use and I can drop them. The fallback in the Catch that fills columns missing from the import keeps its current behaviour.

The test should add a second, new string next to the existing TeamName_104 and merge twice in AddOverwrite mode. It should then check three things: TeamName_104 is overwritten, TeamName_105 appears exactly once with its text, and the LanguageStrings row count grows by exactly one.